Code across the project reaches the local player by calling `LocalPlayer.MarkLevelUp()`. The name suggests a level-up side effect, but callers only want the player object so they can read its role id. Every call site should fetch the player through the ordinary singleton accessor, so the intent reads clearly and no hidden side effect is implied.

In this controller, two places compare a role id with `LocalPlayer.MarkLevelUp().GetId()` to decide `isSelf`. One is in the face-photo query routine; the other builds a form from a key. Other singletons in the code use `GetInstance()`, as `NoteRegistry.GetInstance()` and `RoomState.GetInstance()` show. Calling something named MarkLevelUp just to read an id is misleading. It also risks a side effect every time a form is built. I will probably still check what `MarkLevelUp` actually does before removing it.

The fix is to use `LocalPlayer.GetInstance().GetId()` everywhere. I am not adding a new helper for the role id. One file already has a private `RoleId()` wrapper, but changing only that wrapper would leave eighteen direct callers unchanged. So every call site changes, including the ones that cast to `Player`. The surrounding logic stays as it is. `isSelf` is still posted as "True" or "False", and only the log line lowercases it. A test should confirm that `isSelf` is true exactly when the role id matches the local player's id. It should also confirm that fetching the player leaves no level-up state behind.